The scripted `look <object>` command only logs the text of labels under the named object. For a mark, meaning an object with no label such as an icon, tick or badge, it logs nothing. The script then cannot tell whether the mark is on screen or which image it shows. A hidden mark gives the same silence as a shown one. `look` should report marks too: whether each is shown and, when shown, the sprite it draws. That way scripted checks can confirm what the player actually sees. The command's description at the top of the file should say so.

Today `Look` resolves the name through `Named`, then logs `label.name: label.text` for every `UILabel` from `GetComponentsInChildren`. A mark has no `UILabel`, so the loop logs nothing and the call still returns true. If the object is inactive, the default `GetComponentsInChildren` probably returns no active components at all. So "shown", "hidden" and "has no text" all produce the same empty output. The command answers only for text, not for the player's view as a whole.

I'll resolve the target with `GameObject.Find`, which only finds active objects, so a hit already means "shown". On a miss I split the path at the last slash and look up the parent with `GameObject.Find`. If the parent is active and `transform.Find` locates the child, the child exists but is hidden, and I log "<name>: not shown". In every other case I fall back to `Named(objectName) != null`, so an unknown name fails as it does now. That covers a name without a slash, where `slash > 0` fails, and a hidden parent. I should confirm how `Named` reports in those cases. When a found object has no labels, I take the `UISprite` sitting on the target itself, not one deep in its children, and log "shown". I add ", sprite <spriteName>" only when that name is non-empty. Labelled objects keep their current output.

`Array.Find` needs `System` imported, which I still have to check. I'll also update the `look` line in the header comment and the summary. A test script should look at a shown mark with a sprite, a hidden mark under a shown parent, a labelled object, and an unknown name, and check each output line exactly.